The payload query builders in the QUAVEREL.GraphQlApiManager.Schema namespace, such as DeleteLinkClPayloadQueryBuilder, DeleteListItemsPayloadQueryBuilder and CreateNomenklClPayloadQueryBuilder, do not build. Each scalar field method (WithClientMutationId, WithSuccess, WithMessage, WithMessageCode, WithMessageData, WithSystemMessage) collects its optional include and skip directives in a way the C# compiler rejects. Until this is fixed, no query touching these payloads can be written. The methods should compile and keep their current signatures. Callers should still be able to pass an include directive, a skip directive, both or neither.

Every scalar field method on these payload builders takes an optional IncludeDirective and an optional SkipDirective, both defaulting to null. It forwards them to WithScalarField as the directives argument, built with an implicitly typed array, new[] { include, skip }. For that, C# must find a single best type among the element types. IncludeDirective and SkipDirective are distinct classes, and probably neither converts to the other. So the compiler finds no best type for the array and the file fails to build. The same pattern recurs in every builder of this shape, not only in DeleteLinkClPayloadQueryBuilder.

The fix I want is to state the element type explicitly as new GraphQlDirective[] { include, skip }. GraphQlDirective is what the directives parameter of WithScalarField probably expects, and both directive classes should derive from it. I still need to confirm that inheritance, because the explicit array only compiles if each element converts implicitly. There are other ways out. I could cast one element, as in (GraphQlDirective)include, which is noisier and easy to miss in a later edit. I could also widen the method parameters to GraphQlDirective, but that changes the public signatures and lets callers pass the wrong kind of directive in the include slot. The explicit array type keeps the API exactly as it is and fixes only the expression that fails.

Nulls are the main edge case. With neither directive supplied, the array still holds two null entries, just as the original expression would have. So whatever null handling WithScalarField already does still applies, and I am not changing it. I should check that it does skip nulls rather than emit something empty for them. Alias handling and the Except methods stay the same.

Beyond this file, the same change belongs in every builder that uses the new[] { include, skip } form, including DeleteListItemsPayloadQueryBuilder, DeleteNewRecordCabinetPayloadQueryBuilder and CreateNomenklClPayloadQueryBuilder. A search across the schema folder should find any others. For tests, the first check is that the project compiles. After that, I want to confirm that calling WithSuccess with only include, only skip, both, and neither produces the expected field selection with the right directives. That should also cover WithClientMutationId with an alias and a directive together.